The server source files carry using directives for namespaces they no longer need, and some of those namespaces point at hardware, licensing and time-attendance libraries. This clutters the code and ties the files to assemblies they don't use. Only the imports the code actually relies on should stay.

This file's import block pulls in AccessRights, Brarenix.Musketeer.License, the Vitrax and HikVision hardware namespaces, ACEntities.TimeAttendance and UtilitiesEntities. Nothing the file uses seems to come from them. I keep System.ServiceModel, ACEntities, ACCSInterface, ACDAL, System.Data.Common, RILShared, ACEntities.HLX and Wcf_LPRClients, since the code probably uses types from each. Unused usings are harmless at runtime, but they hide the file's real dependencies and make it harder to drop project references later.

I'm doing the same sweep across the other server files. Where a type's short name becomes ambiguous or its namespace goes away, I add an alias (as with Resources or ACCSInterface) or switch the call to its RIL equivalent, such as RILCommonDebug. If any of these types are only reached through a removed namespace, the compiler will say so. The real check is a clean build of the server project with no new errors or ambiguity warnings. Behaviour should not change at all.